The presenters in the logic layer do not agree on what the response status codes and list item types are called. One switches on Fail and Empty, another on EmptyResult and Error, the splash presenter checks Ok. City rows appear as both City and ItemCity, and headers as HeaderLevel1 and HeaderLevel2. An enum can only hold one of these names, so the project probably does not build and the screens cannot be tested through their presenters. Every presenter should use one shared, meaningful vocabulary for these values.

This presenter handles the load result in a switch: Success shows the list, Fail hides it, and Empty resets _cities to an empty list and hides it. It builds city rows typed ItemListDataType.City in the sectioned path and in both filter helpers, one for predefined cities and one for the rest. Section titles are typed HeaderLevel1 or HeaderLevel2 depending on useBigHeader. The sibling presenters use other names for the same ideas. The search presenter uses EmptyResult, Error, ItemCity and BtnLocalisation. The splash presenter uses Empty, Ok and Error. They cannot all match one DataResponseStatusCode and one ItemListDataType.

I am settling on one set: Success, NoData and UnknownError for status codes, and CitySelect, CitySelectGeolocation, Header and HeaderWithInfo for item types. I could add aliases to the enums so the old spellings keep working, but then a switch could handle one spelling and miss another, and the code would stay confusing. Here the change is only a rename. Fail maps to UnknownError and Empty maps to NoData, and the existing behaviour of each branch stays exactly as it is. HeaderLevel1 becomes HeaderWithInfo and HeaderLevel2 becomes Header, and the useBigHeader choice is unchanged. The enum declarations, and probably the adapters on each platform that pick a cell layout from the item type, need checking so that they carry exactly these names.

The logic tests run the presenters against their real interactors. They should check three things. A NoData response still hides the list and leaves an empty city collection. Predefined and extra cities still land under the right headings as CitySelect rows. The splash screen still routes correctly when Success, NoData and UnknownError come back.